In the MgUnlockFeatures wrapper, the accessors for the feature class name and the filter text both store the native string pointer in a local called intPtr. That name says nothing about what the pointer holds, which makes the copy-then-free handling harder to follow and check. The locals should say what they hold, and behaviour must stay exactly the same.

Each accessor gets a native pointer from MapApiPINVOKE, copies it into a managed string with Marshal.PtrToStringUni, frees it with Marshal.FreeCoTaskMem, and returns the copy. The comments already stress that the copy has to happen before the free. Yet the local named intPtr only repeats its type. A reader checking that the right buffer is copied and then freed gets no help from it. I'll rename it to nativeClassName in the class-name getter and nativeFilterText in the filter-text getter. Both names say the value is native memory and what string it carries. I'm not pulling the shared copy-and-free sequence into a helper here; that would be a separate structural change. This should stay a pure rename.

Nothing else has to change. The calls, their order, the return value and the comments stay the same, and the local is not visible outside each method. An existing round-trip test that sets and reads both values would be enough. It should confirm that the returned strings match what was set, and that a null or empty value still behaves as it did before.